When the kit-disassembly (套件拆解) step throws, for example because a child quantity of 0 causes a divide-by-zero, the method logs the error and returns null. Null also means "nothing failed", so callers treat the whole batch as successful. On an exception, the affected ids should be reported back as failed so that callers do not mark those orders as processed.

Today the method collects failed trade ids in lPTOParentNO and returns that list when it is non-empty. Otherwise it returns null, and null is also returned for empty input. The outer catch writes an EB_ErrLog row, logs "套件拆解失败行ID:" with the ids in autoidlist, and then returns null. The caller therefore gets the same value for "all succeeded" and "blew up halfway". A zero inum in the iprice division is a real path into that catch, and the comments say so.

The fix is to return autoidlist from the catch. Those are the ids the method was given, the same ones it already logs as failed. I'd rather not try to work out exactly which row failed. The exception can come from anywhere in the loop, and any partial work is unclear, so treating the whole input as failed is the conservative choice. The null-for-empty-input behaviour stays as it is. I'll update the two comments that still say null comes back after an exception. Callers should still be checked to confirm they handle a returned list of autoids the same way as failed trade ids. A test should feed a child with quantity 0 and assert the returned list equals the input ids, not null.